The AppConnect login test checks a wrong password through a private helper that unwraps AggregateException and TargetInvocationException before checking the type. This hides how the failure actually reaches callers. The test should require that Login throws LoginException directly, with the WrongUsernameOrPassword type.

Right now the private helper Fails<T> records whatever the call throws. It then walks down InnerException while the exception is an AggregateException or a TargetInvocationException, and only then asserts the type. So the wrong-password test passes even if c.Login surfaces the LoginException wrapped in one or more layers. That is lenient. A caller writing catch (LoginException) would miss a wrapped error, and the test would never notice. Login is the only place I use the helper here, so I swap it for Assert.Throws<LoginException>. That requires the exact type, not a subclass, and no wrapper. Then I delete Fails<T> and the System.Reflection using, which only served TargetInvocationException.

The test still checks ex.Type against LoginErrorType.WrongUsernameOrPassword. If Login does wrap the error today, this test will fail. Fixing that belongs in the connection code, not in the test. Whether Login unwraps internally probably still needs a look.